When an H user starts the app and the exchange-file output folder is empty, the startup flow opens NAAG31 and expects it to close quietly. Instead, NAAG31 disposes itself during Load, which breaks the caller's ShowDialog, so startup never returns cleanly to the main window. NAAG31 should close silently with no message, and the user should land on the main window.

Right now NAAG31's Load checks whether lstListView is empty while intMessageShowK = 1. If so, it resets the flag and calls MyBase.Dispose(). Disposing a form while it is still loading inside ShowDialog makes the caller's ShowDialog fail. The startup path through NAAG00_Activated is probably the one that trips on this. The fix is to set DialogResult = DialogResult.Cancel and exit. That ends the modal loop through the normal route and keeps the form alive until ShowDialog returns. The flag reset stays as it is. A Close() call is the obvious alternative, but DialogResult is the usual way to end a dialog from inside itself.

There is a side effect. With Dispose gone, Shown may still fire and would then show the "no matching exchange information file" box. So the empty-list message in Shown also has to require DialogResult = DialogResult.None. The sibling form that uses the same pattern gets the same guard. A test should start as an H user with an empty folder, fire NAAG00_Activated, and check that g_lngPGKousin_SW becomes 1, that intMessageShowK is 0, and that no message box appeared.